The scene builder's setup for the star posse is hard to follow and easy to get wrong. Configuring one member takes several separate calls in a fixed order. One of them accepts an "active" flag that it ignores. The shooting heads get their projectile, spawn point and buff marker through reflection written out by hand in a loop, while the Sir gets the same things another way, under a different child name. I want each posse member built completely in one call, with the shooters all wired the same way. Whether a prefab is saved active should be visible where it is saved. Behaviour in play must not change.

Right now `Posse<T>` creates the enemy, sets `followSpd` and `spawnablePosseMembers`, and returns it. It takes an `active` argument that it never reads. A separate `Fill` then sets the inspector fields that every posse script declares under the same names (`maxHealthLow`, `atk`, `orbitSpd`, `buffTime` and so on). It sets them by name through `p.GetType()` and then calls `Prefab` with the `active` flag. So every member needs two calls. The flag has to be passed twice, and only the second copy counts.

The shooters make it worse. The Sir gets `projectile`, `projSpawn` (a child called "PotSpawn") and `buffObj` set directly. The Sheriff and Senor get the same three fields inside a loop. That loop picks the controller type with a nested ternary on the name string, skips the Sunshine with an `is` check, and uses `GetField(...).SetValue` by hand, under a child called "ShotSpawn". It is the same wiring done two ways. The only reason it works is that `Fill` happens to run after it.

My plan is to fold all of it into `Posse<T>`. It will take the shot prefab, which may be null, in place of the dead flag, and it will put `projectile` into the same name-to-value table as the other fields. Whether a member shoots is already written in its type, so I will ask `typeof(T)` whether it declares `projSpawn`. If it does, I add a "ShotSpawn" child at 0, 0.6 and an inactive "Buff" child. That rules out a separate flag and the name check. Setting values through `typeof(T)` rather than `p.GetType()` changes nothing, because `T` is always the concrete controller here. The missing-field case still falls through the null-conditional `GetField(...)?`, so a member that lacks `projectile` just skips it.

`Posse<T>` will stop calling `Prefab`. The caller saves each prefab and says plainly whether it is active. The Sancho and the Sir are instantiated by the posse itself, so they are saved active. The three heads come from the wave pool and are saved inactive. With the type-specific work moved inside the method, the heads become a plain list of three `Posse<...>` calls, and the loop and ternary go away.

There are edge cases. The Sir's spawn child changes its name from "PotSpawn" to "ShotSpawn". Anything that looks that child up by name needs checking, though it is probably only read through the field. The Sunshine and Sancho get `projectile` set to null if they declare it, which matches what they had before. They only get spawn and buff children if their classes declare `projSpawn`. I still need to confirm they don't, or they would gain children they never had. The Sir's `spawnablePosseMembers` includes itself, so it must still be assigned after `sir` exists and before `Prefab` is called.

On the test side, three test classes each declare the same `Active<T>` helper. I will move it into the `GameRun` base and use it in the parts test too. Its asteroid list will then count only active asteroids, which is worth watching when that test runs. The tests should pin down that the Sheriff, Senor and Sir each carry a projectile, a spawn point and an inactive buff object. They should also check that the Sancho and Sunshine behave as before, that the heads still appear only through waves, and that a head still brings a Sir and the Sir a Sancho.